UIPixelate gives wrong pixelation data when its Image uses stretched anchors, because such a rect's real size differs from its sizeDelta. It also fails when the Image has no sprite. Stretched, sprite-less images should pixelate correctly, matching their actual on-screen size.

Right now UIPixelate takes the width and height from rectTransform.sizeDelta times lossyScale. With anchorMin at zero and anchorMax at one, sizeDelta only holds the offset from the parent. For a child that fills its parent, sizeDelta is zero, so the computed size is zero and the uv1 data is useless. The fix is to read rectTransform.rect.size, which is the real resolved size. I also use it as the divisor in the Sliced branch, where _sliceScaleX and _sliceScaleY replace the rect size. The slice-scale measurement reads _image.sprite unconditionally whenever either scale is zero. A plain Image added in a test probably has no sprite, so that read would throw. I guard it on the sprite being non-null, and the values are measured later once a sprite exists.

The existing sliced test should still pass, since that case only changes when sizeDelta and rect size differ. I'll extend it with a spriteless child Image. The child fills the sliced image with sizeDelta zero and has UIPixelate attached. After a frame, the first vertex's uv1 should equal (0.5, 0.5, 50, 25). That value reflects the inherited rect size, not zero.